The accent colors in the RCE style use the wrong system color. They are meant to match the window background, but they are set to a different system color, so accented areas don't line up with the surrounding window on some platforms or themes. Accents should follow the window background color.

Right now `_accentDarkColor` and `_accentLightColor` in `RCEStyle` both start out as `SystemColors.Window`. The field colors use `SystemColors.Control`, and the border and status tray colors are fixed grayscale values. The accent is supposed to be the window's background. `SystemColors.Window` is probably not the background color the platform paints behind window content, so accented regions look off against the real background. The fix is to initialize both accent fields from `SystemColors.WindowBackground`, which is explicitly the background color. I'm keeping the dark/light split as it is, because both variants already share one system source and that stays true.

I'm not switching to a hardcoded grayscale value the way the border colors are set. That would stop the accent from following the system theme. I still need to check whether anything else relies on `SystemColors.Window` for the same purpose and should move too. A check should confirm that both accent colors equal `SystemColors.WindowBackground` in dark and light mode.